The scene-building code for the drains part of the scene, like the plots, shapes and panels parts, repeats the same small helpers in each file. Each file declares its own copy of the Unity and TMPro using lines, and keeps a private helper that builds an EventTrigger entry calling a method on a target. The name for the drains toolbar's preset setup also reads oddly next to the others. I want these duplicated helpers and repeated imports gone from each partial file, so that every part uses one shared way of wiring pointer events. The scene it builds must stay exactly as it is today.

Right now this partial of Scene builds the pipe strip and wires its hover by fetching the strip's EventTrigger. It then adds two entries made by a file-local static, TriggerEntry, which wraps an EventTrigger.Entry around a persistent void listener. The other partials do the same thing under their own names: PnTrigger, PlotsTrigger, ShapesTrigger. Some of those also add the EventTrigger component when it is missing. Each file also repeats the same five using lines for TMPro, UnityEngine, Events, EventSystems and UI.

I'll move the usings to one place that covers all the partials, probably global usings, and give them one trigger helper. It has to be defined in some other file. Then this file only calls Trigger(strip, EventTriggerType.PointerEnter, overlay, "PipeHover") and the matching PointerExit with "ExitPipeHover". The shared helper should get the EventTrigger or add one, like PlotsTrigger already does. Here the strip probably already carries one, since the old code just called GetComponent, so either way works, but I need to check. It should also take the same listener mode and argument options that the plots version takes, so all callers can use it. I'm not keeping TriggerEntry as a thin wrapper, because the point is to have one copy. I'll also rename RunPresetCards to RunPresets and update the single caller where the toolbar is set up. The doc comment already explains that the toolbar makes the cards itself.

Before I finish I need to check that nothing else in this file still calls TriggerEntry, and that removing the usings doesn't break Color, PersistentListenerMode or EventTriggerType here. A test should build the scene and confirm three things: the strip has exactly two trigger entries, PointerEnter and PointerExit, they call PipeHover and ExitPipeHover on the overlay, and the toolbar's runPresets still holds the three presets.